The flag filter condition's serialization code no longer reliably reaches the Infragistics serialization helper. Its unqualified `Utils` calls can bind to a different `Utils` type or become ambiguous. Saved views with flag filters must still save and load exactly as before.

In `ISerializable.GetObjectData`, the condition writes "ComparisionOperator" and "CompareValue" through an unqualified `Utils.SerializeProperty`. It then adds "flagSignature" itself, because `CompareValue` holds a display name that cannot be parsed back. The short name `Utils` depends on name lookup. C# searches the enclosing namespaces, Velneto.LandeTor.UI.Flags and then Velneto.LandeTor.UI and upward, before it looks at the file's using directives. So a `Utils` type in one of those namespaces would shadow the Infragistics one. The date-filter work is probably adding types in that namespace, which is my guess at the cause. The fix that fits the code is to spell out `Infragistics.Shared.Serialization.Utils` at each call. Renaming the other type or adding a using alias would touch more than the call sites.

The entry names and the values written stay the same, so existing saved layouts keep deserializing. The deserialization constructor and any other `Utils` calls in this file probably need the same treatment, and I still need to check them. A test should round-trip a flag condition through a formatter and confirm that the operator, the compare value and the flag signature come back intact.